The summary on Util.ShowSkillEffect is wordy. It also runs "the" into a data-table name and claims where effect names come from, which the method itself may not guarantee. It should be short and state only what the method does, so callers can trust it.

Right now the summary says _effect is a name from "theRules_SkillEffects_DataTable", with the words run together. Whether names really come only from that table is set by callers, not by ShowSkillEffect, so I'd rather not promise it here. The rest says the same thing at length. _sortOrder of -1 keeps the prefab's order. _start fires on the start event. _complete fires on the end event when _needEndAnim is set, or else when the particles finish. _detach leaves the effect where it started. I'll keep those facts and drop the wording that only repeats them.

The ActorManager summary has the same problem. Its claims that actors run side by side and that lsActiveActor keeps arrival order need a check against its code before I keep them. Otherwise I trim them to what holds. Only comments change, so behaviour stays the same and no test is needed. I'll reread each remaining sentence against the method body.